The UI code has a lot of throwaway local names like `img`, `phs`, `vv`, `lil`, `cr`, `p`, `it`, `b`, `ld`, `dir` and `sc`. They make the animation and reward code harder to read than it should be. In the objectives fly-to-coin animation, for instance, the loop variable is called `img` even though it holds an objective icon, not an image. We want these locals and private fields renamed to say what they hold, with no change to behaviour, timing or rewards.

In the objectives fly-out loop, each entry from `objs.GetObjsIcons()` goes into a local named `img`. The loop skips the score icon when the halved surplus `(Score - TargetScore) / 2` is below 1. It builds a CatmullRom path through a random point between `borderMin` and `borderMax`, then appends the trail callback and a 0.8 s `DOPath`. Later a callback hides the icon and adds coins. Every one of these steps reads `img.type`, `img.gameObject` or `img.transform`. The name suggests a UI Image, but the list holds `ObjectiveIcon` values, which have `type` and `ShowTrail()`. So I'll rename it to `icon`, which matches the method that produces the list.

This is a pure rename. The same variable is captured by the lambdas in `AppendCallback` and in the later coin-award callback. It is declared with `var` inside the loop body, so each iteration still captures its own instance. That per-iteration capture is what makes each trail and award apply to the right icon, and renaming doesn't touch it. I have to catch every use, including those inside the later callback. A missed one would either fail to compile or, worse, bind to some other name in scope.

The same cleanup runs through the sibling UI files. There, `phs` becomes `placeHolders`, `vv` becomes `timeText`, `lil`/`cr` become `clone`/`placeHolder`, `p` becomes `fill`, and `it` becomes `interactable`. Also `b` becomes `valid`, `ld`/`dir` become `director`/`tree`, `sc` becomes `textSeq`, and `componentsInChildren` becomes `widgets`. No new tests are needed beyond a compile check. If anything, I'd check that the fly sequence still skips a score icon with a surplus below 2 and awards half the surplus otherwise, which this rename shouldn't change.